The comment above the pressure conversion in the RO survey import wraps unevenly: its first line runs noticeably longer than the code around it, while the last line is very short. Please reflow it to a consistent width so it reads cleanly, with the wording and meaning left as they are.

The comment explains that a failed parse leaves pressure at Constant.NullDouble, so the conversion is skipped. It also says the value is divided by 1000 and converted from MMHg to the import unit, following ROProjectInfo, so 720 becomes 0.72 MMHg before conversion. Its first line carries too much text and the last line trails off with just a few words, which makes it look out of step with the surrounding code. I rebreak it so the wrap points fall at a similar width on each line.

I keep every word the same, because the text still matches what the code does: the null check, then the call to Conversion.FromUnitToUnit with pressure / 1000, MeasuringUnit.MMHg and this.File.Plugin.ImportPressureUnit. There is no behaviour change, so no test needs to change. It is enough that the build still compiles, since only comment text moves.